The coin store screen shows the saved coin total and the six coin-pack buttons, but pressing a pack does nothing at all. Players cannot buy coins. Each pack (100, 250, 500, 800, 1000 and 1500 coins) should start a real app-store purchase for that pack. The pack's coins should be added to the saved total, and the on-screen counters updated, only when the store reports the purchase as paid.

Right now the store screen's `Start` path shows `TOTAL_COINS` from PlayerPrefs and runs the fade. The six `PurchaseCoinPack...` handlers and the `OnEnable`/`OnDisable` hooks are empty, so nothing reaches the app store. I want each handler to ask the billing component to purchase a product id. The reply comes back later and asynchronously, so the coin credit cannot happen in the handler itself. It has to wait for a callback that carries the product id and whether the purchase was paid.

I'll subscribe to `InAppBilling.ActionPurchaseAnswered` in `OnEnable` and unsubscribe in `OnDisable`. That way a disabled or destroyed store never gets called, and re-enabling the screen doesn't stack duplicate handlers. I could instead hard-code the amount in six separate callbacks. Naming products `coins_<amount>` lets one handler read the amount from the id after the six-character prefix, so the id and the credited amount can't drift apart. The handler does nothing unless `paid` is true. On a paid answer it adds the amount, calls `PlayerPrefs.Save()` so the coins survive a crash, and refreshes both `CoinsText` and `CoinsBText`.

The store console's product ids need to match these names exactly. The parsing assumes every answered id has that prefix and a numeric tail, so I should check that the billing component only reports our own products. `InAppBilling` and its `Instance`/`Purchase` API probably need a look elsewhere. A test should pin down three things: a paid answer for `coins_250` adds exactly 250 and updates both labels, an unpaid answer changes nothing, and toggling the screen twice still credits only once per answer.